Treelet pair extraction loses data. Pairs whose second count is zero are always dropped from their group instead of kept. Reading a pair record in the four-column branch also tries to record a source column that probably isn't there. Both should be fixed so extraction keeps all valid pairs.

In the parsing branch that builds treelet1 and treelet2 from rgstr[0] through rgstr[3], the code also pushes rgstr[4] into pair.FromList. The branch's condition still needs a look, but it probably covers lines with only four fields. If so, that index is past the end and throws, or at best records a value the format doesn't have. I'll drop that FromList add and leave the two Treelet constructions as they are. In AddToGroup, the test `t.Count2 != 0 && pruner.SingletonCheckKeep(t)` throws away every pair with Count2 of zero. The intent is only to run the singleton pruning when there is a second count. Inverting it to `t.Count2 == 0 || pruner.SingletonCheckKeep(t)` keeps zero-count pairs unconditionally and skips the pruner for them.

Count1 still accumulates JointCount for every pair either way. A test should check two things. First, a four-field line parses without error. Second, a Count2 == 0 pair ends up in listTreeletPairs, while a nonzero pair that fails SingletonCheckKeep is still excluded.